When the stored message configuration version (MsgConfigVersion in the app settings) has no matching "msgRules.*" file in the folder, nothing is selected in the version combo box. Starting the listener then throws, and so do ticking "send non-ACK response" and loading an alternative response message. The receiver should still start listening in this situation and the override editor should still open, using the stored version. This matters because a missing or renamed rules file should not stop the receiver from listening. A test should cover a stored version such as ".999" that has no files.

Three places in this form read cbMessageConfiguratuionVersions.SelectedItem.ToString() directly. They are the ProcessConfiguration built before the listener starts, the messageEditor.MessageViewInit call made when chbSendNonACKResponse is checked, and the messageEditor.LoadMessage call that displays _altRespMessBuffer. The existing comment at the first site already says this throws when no "msgRules.*" file is in the folder. The combo box is probably filled from those files. If the configured version has none, SelectedItem stays null and ToString() raises a NullReferenceException. The listener and the editor cannot start.

The listener reads the version from config anyway. So when nothing is selected, the sensible value to pass is the stored MsgConfigVersion setting. I will use SelectedItem if there is one and otherwise fall back to config.AppSettings.Settings["MsgConfigVersion"]?.Value, all wrapped in Convert.ToString. If the setting is also absent, the null-conditional gives null and Convert.ToString turns it into an empty string instead of throwing. I considered two other options. One is to select the first available item, but that would silently change the user's configured version. The other is to block starting until a version exists, but that contradicts the goal of still listening. Passing the stored value keeps what the user asked for. I apply the same expression at all three sites so they agree, and I rewrite the two comments so they no longer say a selection is required. What the editor and ProcessConfiguration do with a version that has no rules file still needs a look. The new test only pins down that starting the listener and checking the box do not throw, not how messages are parsed with such a version.

The edge cases are these: a stored version with no files, the setting missing entirely (empty string), and the normal case with a selection, which must behave exactly as before. I don't change the combo box population logic.

The test should build a folder with ListenerPort set to a free port and MsgConfigVersion set to ".999", with no rules files for that version. It should check that the title contains "listener started", then stop the listener and check chbSendNonACKResponse. That shows the listener start and the override editor initialisation both survive the missing selection. The LoadMessage path needs an alternative response file, so this test probably does not reach it.